The sale-office parameter maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI shared library. That library has renamed the enum members the form uses for control edit modes, validation types, toolbar buttons and customer groups. The form should compile again and behave as before. Every control should stay editable as it is today. The toolbar should still offer new, save, exit and the change-log button, and Save should still run the save path. Head-office customers should still go through node authorization before saving. Sibling forms are being brought in line with the same library.

Today the form's designer code sets each control's EditMode to ControlEditMode.All. This covers the sale-area combo, the node, value, type, length and precision text boxes, the value combo and quick-select, the remark mask, and cobNMainID. The hidden dateTimeControl1 uses ValidType.Date. GetButtons lists ToolButton.NEW, SAVE and EXIT, and builds one self-defined change-log button from ToolButton.NONE.ToString(). The toolbar dispatch switches on ToolButton.SAVE to reach SaveCommit. The save path compares RunTimeInformation.CustGroupFlag with Global.CustGroup.HQCUSTOMER to decide whether DoParameterAuthorization runs with "HQPARAEAUTHOR" and the bound DC's VNodeCode.

The cause is the shared UI library. Its enums now spell these members differently, so the old names probably no longer resolve. The sibling forms being updated point to the new spellings. ControlEditMode's "everything editable" value is AnyEdit. The date validator is ValidType.DateTimeValidate. The buttons are ToolButton.Add, Save and Close, and the placeholder is NoneQ. The head-office group appears to be CustGroup.FAWHQ. The siblings also add a using-alias for EventAndDelegate pointing at SOLRIFEN.UI.UserControls.EventAndDelegate, probably because the name is now ambiguous between two imported namespaces. I'll add the same alias here rather than qualifying every use site.

I'm renaming in place and not adding shims or compatibility constants on my side. The members are enum values used directly in designer code and switch labels. A mapping layer would just be a second place to keep in sync. Following the library's names also keeps this form consistent with the other forms changing alongside it.

The risky spots are where a rename could silently change behaviour and not just fail to compile. The switch label in the toolbar dispatch has to use the same member that GetButtons registers. If CommonButtons says Save but the case says something else, clicking save would fall through to default and never call SaveCommit. The self-defined button passes the enum name through ToString, so the string handed over changes from "NONE" to "NoneQ". Whatever consumes SelfDefineButtons probably parses that back against ToolButton, and that consumer needs a look to confirm it expects the new name. The customer-group comparison matters most. FAWHQ has to be the same group HQCUSTOMER meant. Otherwise head-office users would stop going through node authorization before the length and number checks, or other groups would start going through it. I'll confirm that against the library's CustGroup definition before relying on it. The same goes for AnyEdit and DateTimeValidate: they must carry the old meanings of All and Date. Otherwise controls that are meant to be editable in every mode could become read-only in some.

Beyond this file, the other forms touching ToolButton, ControlEditMode, ValidType, CustGroup and EventAndDelegate need the same treatment. A few are already in progress. Any remaining references to the old names will show up as build errors, which makes them easy to sweep.

For verification, the project has to build. A test or manual check should then pin down four things. The toolbar shows new, save, exit and the change-log button. Pressing save reaches SaveCommit. A head-office login still triggers the authorization check with the current node code and stops the save when authorization is denied. A non-head-office login skips it. A quick check that the designer controls still accept input in both add and edit modes would confirm the edit-mode mapping.